The external market data vendor still refers to the QInstrument and QClientProvidedData client models by their Quantower.API.Client.Models namespace. Those models now live under HistoryGateway.Client.Models. The vendor's Connect API and its internal code need to use the new location so the data layer compiles and callers pass the right types.

Today Connect takes a Predicate over Quantower.API.Client.Models.QInstrument and a QClientProvidedData flag from the same namespace, defaulting to All. It passes both straight into ExternalMarketDataVendorInternal along with the vendor key and AllowCalculateQuoteAssetVolumePredicate. The internal class's file imports Quantower.API.Client.Models. Since the client models now belong under HistoryGateway.Client.Models, both places have to point there. I'm keeping the fully qualified names in the Connect signature rather than adding a using, because that matches how the method is already written. It probably also avoids clashing with other QInstrument-like names in that file.

Nothing about behaviour changes. The parameter order, the default of All, and the forwarding to the internal vendor all stay the same. Any other callers or files that still reference the old namespace need a look and the same update. The useful check is that the project builds and a connect with an instrument filter still reaches the internal vendor. No new logic calls for new tests.